Opening a recruitment-round entry from the candidate-by-round list gives only a generic three-field form: candidate, round and status. Users need the full candidate record there, with the candidate's tabs, the three interviews with their criteria, and the hiring decision. Accepting a candidate with Tiếp nhận should create their employee record.

Right now InfoForm builds a generic frmInfoBase. It loads the record from wcf.CR_GetInfo when id is above zero, or starts from an empty CRInfo. It binds three fields and looks up the candidate and recruitment lists through short-lived CandidateClient and RecruitmentClient calls. Saving goes through CR_Update when id is above zero, or through CR_Insert otherwise, which counts as saved when the returned id is above zero. That form cannot hold interviews, criteria, family, language or work history, and it cannot turn a candidate into an employee. Adding more lookups to the generic form does not scale. A dedicated frmCR form that owns its own service clients and its CandidateTabs is the cleaner route.

So InfoForm just returns a new frmCR built from id and listRole, and all loading, lookups and saving move into that form. The list's InfoForm override keeps its Form return type, so the base list still shows the result as a dialog. frmCR has to handle id of zero as a new entry. A test should create a round, fill in the personal data, save, add family and interview data, set the final approval, and press Tiếp nhận. It should then check that an employee exists with the candidate's last name.